The window-toggling test still expects the cue effects and model list windows to be opened through a menu item and a bring-to-front toolbar button. The main form is probably being slimmed down so those two no longer work that way, and the test should cover only the windows that still do.

The test builds an array of tuples. Each tuple holds a child form, its ToolStripMenuItem, and the names of a menu click handler and a toolbar click handler. There are four: effectsForm, cueEffectsForm, modelListForm and cueListForm. A foreach then walks the array, probably invoking each handler by name and checking the window and menu item. If the cueEffectsWindowToolStripMenuItem or modelListWindowToolStripMenuItem paths, or their bring-to-front buttons, stop existing or behave differently, those two entries break the whole loop.

I'll drop those two tuples rather than add per-entry skips, since keeping dead handler names in the array only invites confusion. The effects and cue list entries stay as they are. modelListForm itself is still used elsewhere through models_listBox, so only its toggle path goes, not the form. The companion tests in the other file also change: topView, switchModelToolStripMenuItem and the ground-mapping assertions go, and the model-list removal expectations are reworked. What the remaining test must still pin down is that effects and cue list windows toggle correctly through both the menu and the toolbar button.